When a control point plays through this program's own media renderer, the main form does not properly follow what the renderer is doing. It cannot tell whether the network track is playing or paused. AVTransport subscribers are not told when the state changes. A fatal playback error raised by the renderer, or its move to the next preloaded track, is not reflected in the UI. The form should track the renderer's state, notify subscribers, and show renderer errors and song changes reliably.

Today the form keeps the renderer's track out of the playlist by numbering it Integer.MaxValue in PlayingTrackno. That check is probably spread around as ad hoc comparisons. I'll put it behind one predicate, isNetworkFilePlaying, which needs networkPlayer to exist and PlayingTrackno to be Integer.MaxValue. A second helper, isNetworkPlayerRunning, will return true only when that holds, AudioPlayer exists, and AudioPlayer.Stopped is false. A paused track therefore counts as running. The player can be Nothing after RemoveSoundDriver, so the null guard matters. The notify helper has to exit quietly when MediaRendererWebServer or MediaRendererUPnPEvent is Nothing, because the renderer may simply be off.

The networkPlayer events FatalError and PreLoadPlayStart arrive on a worker thread, so I should not touch controls from the handlers. Invoking the UI directly is an option. The form already has a deferred mechanism, DelayedThreadJobInNextTimerTick, so I'll reuse it: set MediaRenderer_FatalError or MediaRenderer_UpdateSongInfo and let the timer tick do the work. The error text goes into UPnPCommon.PlayControl_ErrorMessage so that SetError can show it later. The tick handler still needs a look to confirm it handles both enum values. This also needs care because PlayAudio restarts the timer after a fatal error stops it. A test should check that a renderer error shows its message and that a preloaded track updates the song info. It should also check that the running check is false with no player and true while paused.